Two things go wrong with the request handling in the Profibus device editor's communication code. First, when a connect request is queued because another request is pending, it is later replayed as a plain transaction instead of a connect, so the device never gets a proper connect. Second, when a transaction request fails, the resulting fdt:CommunicationError is sent under the invoke ID of the last connect or disconnect instead of the transaction's own ID. As a result, the caller cannot match the error to the request that failed. Both should behave correctly.

Right now, when the FIFO drains, every queued string pair is replayed through TransactionRequest, whatever the entry originally held. A connect that got queued while _bPending was set therefore never goes back through ConnectRequest. I need to tell the entries apart. The entries hold only an invoke ID and the XML, so the cheapest discriminator is the XML itself: if str[1] contains "<ConnectRequest", I replay it via ConnectRequest(_callback, str[0], str[1]). Otherwise it stays on TransactionRequest. I keep the remove-before-replay order so a refused replay is still not retried. I should probably check that ConnectRequest's queuing path stores the same XML form and that _callback is the right callback to pass back in. Both need a look.

The second problem is that TransactionRequest leaves _stInvokeID alone, and ShowFdtError builds its CommunicationError from _stInvokeID. So a failed transaction is reported under the last connect/disconnect ID. I don't want TransactionRequest to overwrite _stInvokeID permanently, because ServiceFinished falls back to it and expects the connect/disconnect ID. Adding an invoke-ID parameter to ShowFdtError would be cleaner, but it would touch every caller. Instead I save the field, set it to invokeId just around the ShowFdtError call, and restore it afterwards. ShowFdtError already swallows its own failures, so the restore always runs. I'll update the doc comments on _stInvokeID and ShowFdtError to match.

Tests should cover three things. A connect queued while a request is pending must be replayed as a connect. A failed transaction must produce a CommunicationError carrying the transaction's invoke ID. After that error, _stInvokeID must still hold the prior connect ID.